The cEnum class does not compile. The enum holding the demand/checking transaction codes defines DemandCredit, DemandCreditPrenoteActVerify, DemandDebit, DemandDebitPrenoteAccVerify and Demand_Credit twice, once with numeric literals and once as aliases. Further down, TIN is a standalone numeric value where it should mean the same as EIN. Each name should have one definition, so the build succeeds and equivalent codes compare equal.

In the transaction-code enum, Demand_Credit is already defined as an alias of CheckingDeposit. Right after it, a block gives DemandCredit = 91, DemandCreditPrenoteActVerify = 92, DemandDebit = 93, DemandDebitPrenoteAccVerify = 94 and Demand_Credit = 90 as fresh numbers. The same names then appear again as aliases of CheckingDeposit, CheckingDepositPrenote, CheckingPayment and so on. VB does not allow duplicate enum member names, so the numeric block has to go. I keep the alias form because it matches the style around it, such as CorporateCheckingDebit = CheckingPayment. Under it a demand credit and a checking deposit are the same value, not two unrelated numbers. Before removing the literals 90–94 I need to check whether anything persisted or exchanged those raw numbers, because they stop meaning anything once the block is gone.

The second enum has the same kind of problem. TIN = 41 is a separate number, but a TIN here means the same thing as EIN, just as String_SSAN = SSAN and Zip = PostalCode reuse their base values. I set TIN = EIN so the two are interchangeable. A test should confirm that DemandCredit equals CheckingDeposit, that Demand_Credit equals CheckingDeposit, and that TIN equals EIN. It should also check that any lookup of these names by value still works now that several names share one value.